The hotkey tests are flaky. They press chords such as alt+Down through a single xdotool "key" call, and when the program is busy it sometimes never sees the hotkey. The tests should press hotkeys in a way the program reliably recognises, so they stop failing at random.

Right now the tray test sends "key alt+Down" through TestProgram.XDoTool twice. After each press it waits up to 10 seconds for the log line saying the Palette tray icon is hidden, then for the one saying it is shown. The likely cause of the flakiness is that the program reads the modifier state with GetKeyState at the moment it handles the key. A busy program handles the key only after xdotool has already released alt, so it sees a bare Down and ignores it. A longer wait would not fix that, because the key event is already lost.

My fix is to hold the modifiers down with "keydown", press the key, wait for the condition, and release the modifiers in a finally block so they never stay stuck. I am putting this in a shared TestProgram.HotKey(modifiers, key, condition, seconds) helper, because the same pattern appears in the wallpaper/volume, settings-toggle, run and logoff tests, and I am switching all of those callers over. The tray test keeps its two checks, hidden and then shown, each still with a 10-second limit.